The static field that holds the wait dialog's progress window in this helper class is misspelled as "progess". The typo makes the code harder to read and search. It is private, so it should be renamed to the correct spelling without changing any behaviour.

The class keeps one static StiProgressInformation in a field named progess. StartWait calls StopWait, creates a new instance for the owner form, starts it with an empty string, starts the marquee and disallows closing. StopWait closes the field if it is non-null. SetDesc calls Update on it with no null check. The misspelling is the problem fixed here, and it sits alongside similar cleanups elsewhere, such as renaming pFormHanle and replacing magic key codes. Since the field is private and static inside this class, I rename every use within the class. Nothing outside the class can reference it, so no callers change.

I am keeping the behaviour exactly as it is. That includes SetDesc still dereferencing the field without a null check, and StopWait leaving the closed instance in the field. Fixing either of those would be a separate change. A test only needs to confirm that StartWait, SetDesc and StopWait still compile and run in that order.